If one guinea pig is destroyed in the middle of a social scene, the scene just stops and the other pig is left hanging instead of being let go the way every other interrupted scene lets them go. The surviving pig should be released normally and go back to its usual behaviour.

In `Tick` I bail out with a bare `return false` when `_boss` or `_other` is null. Every other reason to stop, such as a pig leaving social, going into the backpack, or either `OwnerDistance` exceeding 9, goes through `End(2f, 2f)`. So a destroyed partner is the only case that skips `End`. `End` probably does the cleanup for both pigs, such as clearing the social activity and setting cooldowns. Skipping it most likely leaves the surviving pig stuck in the scene. The fix is to put the null checks first in the same condition that already calls `End`, so the destroyed-pig case ends like the others. I would rather reuse that path than copy part of `End` into the early return.

The catch is that `End` now runs while one pig reference is null, or destroyed if these are engine objects with an overloaded `==`. I still need to check that `End` guards each pig before touching it. A test should destroy one pig mid-scene and assert that the other leaves social with the same cooldown as a normal interruption.